Saving a record rewrites "unendlich", "-unendlich" and "n. def." to 0 everywhere in the SQL statement, including inside quoted text values. A comment or name containing those words is stored corrupted. Only the unquoted display placeholders should become 0, and literal text should be saved unchanged.

Before the SqlCommand text is executed, three blind string replacements run over the whole statement. They turn "-unendlich", "unendlich" and "n. def." into "0". The intent is that numeric fields showing those display texts are stored as 0. A plain Replace cannot tell a bare value from one inside a single-quoted string literal, so user text such as 'Wert unendlich groß' is stored as 'Wert 0 groß'. The right fix is to make the substitution aware of literals rather than add more special cases to the Replace chain.

I use one regex with alternation. A quoted literal, with doubled '' as the escape, is matched first and returned unchanged. Otherwise "-?unendlich" or "n\. def\." is matched and becomes "0". Because the engine scans left to right, anything already inside a literal is consumed by that alternative. The optional minus keeps the old behaviour of "-unendlich" becoming "0" and not "-0". Tests should pin down the bare placeholders still becoming 0, the placeholders inside quotes surviving, and escaped quotes inside literals not ending the match early.